The business-layer code does not compile cleanly, or is fragile, when a namespace named System sits under the DRAREREX hierarchy. That can steal the System.* usings declared inside namespace blocks. All references to the BCL System namespace should keep resolving to the real framework types, with no change in behaviour.

This file puts its usings inside the DRAREREX.BusinessLayer.NblServices.Equipment namespace block. Those cover System, System.Diagnostics, System.Drawing, System.Threading, System.Threading.Tasks and System.Reactive.Disposables. A using inside a namespace is resolved against the enclosing namespaces first. So if some DRAREREX.*.System namespace is visible, probably DRAREREX.BusinessLayer.System or similar, the compiler binds these directives there instead of to the framework. Types like Task, CancellationToken or CompositeDisposable then fail to resolve.

Prefixing each directive with global:: anchors it to the root namespace. It fixes the lookup without moving the usings outside the namespace block, which would break the project's layout, and without renaming the clashing namespace. The Norvivio and DRAREREX usings and the Domain and Primitive aliases stay as they are. The same sweep has to cover every other business-layer file with in-namespace System usings. It must also cover inline fully qualified System.* references in member signatures or bodies, which I still need to check here. The real check is that the solution builds and behaves the same, with no runtime change.